The free-upgrade and free-gift tests are fragile and check the wrong things. The gift test assumes the first gift is 10 diamonds and that the next amount is one of a fixed set, which ties it to random or default values. Both tests check the cooldown only right after a claim, not just before it runs out. The earnings test also ends with unrelated offline-earnings checks. The tests should be deterministic and should pin down the cooldown edges: blocked just before the wait ends, allowed once it has passed.

Right now FreeUpgradeOnce… claims a free upgrade and asserts that Game.FreeUpgradeKey is one of Upgrades. It then clicks again straight away and expects no second video and unchanged levels. FreeGiftOnceInThreeHours expects 10 diamonds after the first click and asserts that the next freeGiftAmount is in 5, 10, 15 or 20. A second click right away must leave 10, and moving lastFreeGiftClaim back three hours must pay 10 plus the next amount. The 10 is probably a default or random draw, and the membership checks test the picking logic, not the once-per-period rule the tests are named for.

For the gift, I set Currencies.FreeGiftAmount to 15 before the first click, so the first payout is known, and I carry 15 through every later assertion. I drop the membership checks for both the upgrade key and the gift amount. To test the boundary, I set foot_game-lastFreeGiftClaim to three hours ago plus one minute and assert the click pays nothing. Then I keep the existing exactly-three-hours step, which pays 15 plus next. For the upgrade, I set foot_game-lastFreeUpgradeClaim to 59 minutes ago before the blocked click. That way the click is refused near the end of the wait, not just after claiming. Writing the save keys directly is simpler and more exact than advancing time through Host.Run.

The earnings test ends with an AwayFor(50) step that checks Offline, the hidden OfflineEarningsDialog and cash after two seconds. That is about short absences, not collecting double earnings, so I end the test after the doubled-collect check. Whether short-absence behaviour needs its own test is worth a look.